The example program signs in and prints the user and the server date, then stops. It never touches base data, so it does not show how a record is saved and read back. The example should make sure a bank with number B01 exists, creating it if needed, and then print its number, name and ID.

Right now the example's main routine signs in, sets ClsPub.CurUserName, prints the operator code and the server date from GetServerDate(-1), and returns 0. I want it to also show the usual base-data pattern: a Ctl class that writes through its oModel and AddNew, and a View class that reads through GetInfoByNumber into omodel. The bank class pair (ClsGy_Bank_Ctl and ClsGy_Bank_View) is a small, typical case for this.

Running the example twice must not insert a second B01. So I look up B01 through the View first, and only when the lookup returns false do I fill in HNumber, HName, HLevel 1 and HEndFlag true, call AddNew, and look it up again. That reload is what gives me HItemID. I ignore the second lookup's result, so if AddNew fails the print will show whatever omodel still holds. I'll probably need to check how AddNew reports failure. A test should pin down that repeated runs leave exactly one B01 and print the same ID.